The spell-check control only tells page authors when a check finishes, is cancelled, or when the dialog is closing. Nothing tells them about what the user does inside the dialog. They cannot react when a word is corrected, when a word is ignored, when a word is added to the custom dictionary, or when an ignore or a change is undone. Pages that want to track edits, log them or update other parts of the UI have no hook for these steps. Page authors want to name their own client-side handlers for each of these dialog actions, the same way they already do for the existing events.

Today the control exposes three client handler names: OnClientCheckFinished, OnClientCheckCancelled and OnClientDialogClosing. Each is a string property in ViewState. When the control renders, it builds a configuration object with keys finished, cancelled and closing, plus a canAdd flag. It then passes that object to the client script, which uses it as the context of the callback reference it gets from GetCallbackEventReference. The per-word actions in the dialog have nowhere to report to, so the client side can only tell the host page about the start and end of a check.

I'll follow the existing pattern exactly. I'll add five more string properties backed by ViewState: OnClientWordCorrected, OnClientWordIgnored, OnClientCustomWordAdded, OnClientIgnoreUndone and OnClientChangeUndone. Each returns string.Empty when unset, so an unset handler behaves like the existing ones. Their values go into the same configuration object under short keys: corrected, ignored, wordAdded, ignoreUndone and changeUndone. I could send a single delimited string or a dictionary of handler names instead. Separate properties, though, match the existing markup attributes and designer experience, and page authors set them by these names.

The client script that reads this configuration probably needs updating. It has to invoke each named function at the point where the dialog applies a change, ignores a word, adds to the dictionary or undoes an action. That needs a look to confirm where the undo stacks live and what arguments to pass. An empty handler name must mean "do nothing", and I'll check that the script already guards the existing keys that way. The custom-dictionary event can only fire when canAdd is true, which depends on CustomDictionarySourceTypeName being non-empty.

Alongside this, the Word-backed providers are changing. Setting Text now closes the old document. CheckWord handles words that are no longer in the document by checking them on their own. It also honours CheckAllCaps and CheckWordsWNumbers. A test should check that a word taken before Text is reassigned is judged without error. On the control side, a test should check that each new property round-trips through ViewState, defaults to empty, and appears under its key in the rendered configuration.